Storing or changing an item-new marker saves it to the database, but its user is never told. Clients only find new items on their next sync. The marker's user should get a live notification whenever a marker is inserted or updated, the same way reminders and sharing already notify users.

Today Insert and Update in this relation class only call EntityDao<ItemNew>.Insert and EntityDao<ItemNew>.Update. Nothing leaves the database, so a connected session learns of a new item only when it syncs again. Alongside this, reminders are being wired to raise events through EventBuffer with a named event source and a MessageType, and a monitor passes those events on to the sessions. I want item-new markers to work the same way: raise through EventBuffer on "ItemNewEventSource" with MessageType.ItemNew, the marker itself as payload, and itemNew.UserId as the only recipient.

The event is raised after the DAO call, so it only fires once the store call has returned. In Insert I keep the returned Guid and return it after raising. The source name "ItemNewEventSource" and MessageType.ItemNew probably need to exist or be registered elsewhere; I still need to check that. A test should insert a marker through the calendar path, with a monitor running on ItemNewEventSource, and assert that exactly the marker's user receives one ItemNew message.